The test that a run which ends well has its log deleted can pass without proving anything. If the run never writes a log, there is nothing to delete and the test still passes. The test should first make sure a log is really written during the run. Only then does finding no log afterwards show that the log was deleted.

Right now TheLogOfARunThatEndedWellIsDeleted starts the process with a scan settings file and waits up to 60000 ms for it to exit. It then checks that one volume row exists and that no *.log files remain in _appData. Nothing forces logging on. With the default log level, the run may never create a log at all, and the final empty-directory assertion would hold anyway. That is a vacuous pass.

First, I set "Scanning.DebugLog.Level" under Registry.CurrentUser at SubKey to Logger.Levels.DebugMessage and flush it, so every message of the run goes to the log. Probably the test cleanup already removes that subkey, but I need to check. Second, I put a FileSystemWatcher on _appData for "*.log" and record a Created event while the process runs. The file is deleted at the end of the run, so I cannot just look for it on disk afterwards. Events arrive asynchronously, so I wait briefly before asserting that a log was written, and then keep the existing assertions that the directory is empty.